Float values read from scanner lines come out wrong, or as NaN, whenever the key before the colon is not exactly four characters long. The value should be found right after the key's colon, so keys of any length parse correctly.

Right now ParseFloatFromLine blindly calls Substring(5). That only lines up when the key plus its ':' take exactly five characters. For a longer key, the scan starts inside the key. It hits a letter and stops with an empty or wrong run, so the method returns NaN. For a shorter key, it skips the first characters of the value itself. The fix is to start reading just past the first ':' in the line. After that the leading run of digits, '-' and '.' works as before, and NaN is still what comes back on failure. I also drop the doc comment's warning about long keys.

There are edge cases to check. If there is no ':' at all, IndexOf returns -1, so the code reads the whole line. That line probably starts with a letter and yields NaN, not an exception. Whitespace after the colon would still stop the digit run, so callers' line formats probably need a look. A test should cover short, exact and long keys, a line without a colon, and a non-numeric value giving NaN.